The unit-price registration dialog no longer builds against the current shared control and search library, which other forms in the project are already being moved to. I want it updated so it compiles again while behaving exactly as before: the normal-search combo lists the same entries, and the write key still saves only when that key is enabled.

The dialog still uses two names from the older library surface. The combo setup tests `DispListStyle(0) And HelpDispStyle.DispList` to decide which `SearchInfo` entries are normal-search entries. The key handler asks `Cls_KeyInfo.F(Int_Key_Write)` before calling `OK_Button_Click_Sub`. The other forms are being switched to the renamed library types, such as the `NSD_PG_*` info classes and `NSD_Program_Style.PG_DataWrite`. These two references probably no longer resolve in the same way. For the key check, the library now seems to expose the enabled state as `KeyEnabled(index)`, so I'll call that and keep the `= True` test as it is. For the style test, I'll mask with the literal bit value 1 rather than look for a replacement enum. I still need to confirm that 1 really is the `DispList` bit. If it isn't, the combo would silently list the wrong entries.

The rest of the loop stays as it is. Skipped entries remain Nothing, and `Int_Index` keeps the `SearchInfo` position. A check should confirm that the same entries appear in the combo as before. It should also confirm that the write key does nothing when the key is disabled and saves when it is enabled.